The car-steal mission class and its timed sibling hold their spawned vehicle in a field named `curVeh` and the follower icon in one named `iconTF`. The icon's setup call is `InitScr`. Similar cryptic names turn up elsewhere too: `sctr`, `TFtarg`, `itColl`, `covPos`, `yi`. These names slow down anyone reading or changing the mission code and hide what each value means. I want these members renamed so their purpose is obvious, with call sites and event subscriptions kept consistent. Gameplay must stay exactly the same.

Right now the car-steal mission spawns a random car with an ID from `UnityEngine.Random.Range(1, 8)`. If the car is traffic, it turns off its `TSNavigation` and `TSTrafficAI`. It then moves the car to a waypoint and instantiates an "Icon" prefab at scale 30, whose `IconFollower` is set up on the car's transform. The car is stored in `curVeh` and the icon's follower in `iconTF`. That last name is misleading, because the field holds an `IconFollower` component and not a Transform. The rest of the class uses `curVeh` everywhere: the checkpoint arrow target, the `OnDeath` subscription, the enter and exit vehicle checks, and the cleanup in `EndMission`. None of this behaviour is wrong. The problem is only readability.

The plan is a pure rename. I'll call the vehicle field `car` and the follower field `icon`. `IconFollower.InitScr` becomes `Init`, since "Scr" says nothing. Inside that class the private `it` becomes `selfTransform`, so that the `MoveTowards` line reads naturally. Renaming the public method means every caller has to change in the same pass. The two mission classes are the callers I know about, but I still need to search the project for any other `InitScr` use before I call this done. Its `followTarget` field is public and probably serialized, so I'll leave it alone. Renaming a serialized field could drop inspector values. For the same reason I'll stick to private fields and locals elsewhere.

The timed mission class has the same pair of fields. Its handlers are also named `EnterVeh` and `ExitVeh`, while this class already uses `EnterVehicle` and `ExitVehicle`. I'll align those names with this class. Those handlers are subscribed in `AddMission` and unsubscribed in `EndMission`, so both the `+=` and `-=` sites must use the new names. A mismatch would either fail to compile or, worse, leave a stale handler attached. The compiler will catch a method that no longer exists, so the real risk is missing a site, and I'll grep for it.

I'll tidy a few other files in the same spirit. In `HallwayGunFire`, `sctr` becomes `scatter`; it keeps its 0.075 value and is still used in both raycast paths. In `HallwayEnemy`, `TFtarg` becomes `targetMarker`, `itColl` becomes `capsule`, `covPos` becomes `coverTransform`, and `yi` becomes `bleedDelay`. All of these are private or non-public fields. Since `scatter` is private, I'd like to confirm it isn't serialized with a saved value in a prefab. If it were, renaming it would reset that value, and a `FormerlySerializedAs` attribute would be needed. I don't expect one, but it still needs a look.

I could rename more widely, for example `TF` or `GO` on `VehicleInfo`. Those are public and used across the codebase, so that would mean a much larger change with more serialization risk. I'll leave them out of scope. The null checks in `EndMission`, the destroy of the car's GameObject, and the order of subscriptions stay the same. Only the identifiers change.

For verification, the project must compile cleanly. Play-testing both missions should show what it did before. The icon should sit on the stolen car and follow it. The arrow should switch between the car and the checkpoint when the player enters and exits the car. Destroying the car should still fail the mission. After the mission ends, no handlers should still be attached. A test of `IconFollower.Init` should check that the icon snaps to the target's position right away.